In PoliceMissionManager, the inline comments on the JobState 6 and 7 branches are wrong. State 6 is labelled as destroyed and state 7 as successful, which contradicts the state legend just above them. The comments should match the legend so readers stop misreading mission outcomes.

The comment block above these branches defines JobState 6 as completed and 7 as failed. Yet the branch for 6 is annotated "Destroyed after mission!" and the branch for 7 "Successful mission!". That reverses the meaning of 7 and gives 6 a label the legend never uses. Someone skimming the branches could easily think state 7 handles success and change the wrong one. The branch bodies both start with HideTutorials(), so the bodies alone don't make the outcome obvious at a glance.

I'll fix only the comments, making them "Completed mission!" and "Failed mission!" to line up with the legend. I won't rename the numeric states or add named constants. That would touch every place JobState is assigned or compared, and the task is just to stop the misleading labels. Runtime behaviour is unchanged, so there is nothing new for a test to pin down.